Arena rank report entries are filled wrongly: the values parsed from a report row reach the setup method in a different order than it declares, so rank, score, name, level, time and user id get mixed up or fail to build. Each field should land where it belongs, and wins should show the win title.

The row parser reads the fields, including time from result[6] and level from result[7] as a long, then calls _setData with isAttack, win_result, auid, ranking, userName, value, time, level. But _setData declares isAttack, result, ranking, value, userName, level, time, auid, with level as int and auid as long. So auid goes into the ranking slot, value into level, time into the slot meant for time only by chance, and level into auid. Where the types differ, this probably does not compile at all. I will reorder the arguments to match the signature and narrow level with an explicit (int) cast. Keeping the declared signature, and not reshaping it to fit the call, leaves any other callers as they are. The long-to-int cast is fine for realistic levels.

The win check compares result with ArenaRankReport.RESULT.WIN. I will compare it with CommonDataClass.StageResultType.WIN instead, so the report uses the shared stage result codes. I still need to check that the server's win code matches that enum value. A test should parse a sample row and check that each label gets its own field, and that the win title shows only for a win.